The card-return list collects a new entry for every row whose CT02 is "1" each time any row is edited, so it fills up with duplicates of the same row. A row should keep exactly one up-to-date entry. Also, the duplicate-value check in the grid loses some of its own highlights, so real duplicates are not always marked. Both should behave reliably.

ugDanhSach_AfterRowUpdate rescans every grid row after each edit. For each row with CT02 equal to "1" it builds a record and appends it to _trathe. Nothing removes the record an earlier edit already made for that row, so each edit adds another copy. I want add-or-replace semantics. Before adding, I remove any entry whose guildid matches the row's id (the local is named guilid). Checking for a match and updating it in place would also work, but removing and re-adding keeps the record construction as it is. I also update the summary comment to say the record is added or replaced. A test should edit rows several times and then assert one entry per qualifying row, carrying the latest PhuongAn and D02_TraThe.

The duplicate check clears the highlight on dt.Rows[j] inside the nested i/j loop. A later outer pass reaches the same j again and clears it, which probably wipes a highlight set when that row was compared with an earlier row. I move the clearing into one pass before the comparisons, over the same rows as before, indexes 1 up to Count-1. Row 0 is still not cleared, as before, and that may need a look. A test with three rows where only the first and last match should leave the last row highlighted.